The stage tests reach into each other for shared helpers. St19Tests, for example, calls St16Tests for shine animations and hidden sprite renderers, and St1Tests for the intro, text-shown checks and stage clear. Helpers for the whole suite live inside whichever stage test happened to need them first. That makes the dependencies between test classes confusing, and touching one stage's tests risks breaking another's. I want these common test utilities to have a neutral home that every stage test uses the same way. No test's behaviour or assertions should change.

Today the St19Tests scene setup builds its "Shine" array with St16Tests.Shines(2). It builds the hidden "MonitorBtn" with St16Tests.Off. Load asserts the intro texts through St1Tests.Intro<GM_St19>(19, Scene, 240). The play-through tests check dialogue with St1Tests.Shown and finish with St1Tests.Clear(19). St17Tests and St20Tests follow the same pattern. St16Tests itself defines Off, which disables a GameObject's SpriteRenderer and Collider2D and returns the renderer, and Shines, which creates n "Shine" objects with Animation components, as internal static members.

None of these helpers is specific to stage 1 or stage 16. They are generic scaffolding that ended up in the first class that needed them. So each later stage's tests depend on the internals of unrelated stage test classes. Reorganising St16Tests would break St17, St19 and St20.

I'm moving them into one shared static class, Stage, holding Off, Shines, Intro, Shown, Pick and Clear, and pointing every call site at it. I could leave the helpers where they are and add thin forwarding wrappers. That would only add indirection and keep the confusing ownership. Centralising them is cleaner, and the call sites change only by their qualifier. Off and Shines come out of St16Tests entirely, which leaves some blank space at the top of that class. Intro, Shown, Pick and Clear presumably come out of St1Tests the same way. That still needs a look when I do it, along with any other stage test file still calling St1Tests or St16Tests helpers, because the project only compiles once every reference is updated.

The bodies must move unchanged. Off still has to disable both the renderer and the collider and return the renderer, because St17Tests wraps a Room.Obj result with it. Shines must keep naming objects "Shine" plus the index, since tests look up "Shine0" and "Shine2" by name. Intro must keep returning the displayed text numbers, which the tests compare against arrays such as 239, 240 for stage 19. Visibility should stay internal so it stays within the test assembly.

No new test is needed. The existing stage tests are the check: St19Tests' clear path must still see text 242 after the start button, 241 after the TvShelf item, 243 after the post opens, and the stage 19 clear. The replay test must still show 239 and 240. The full suite should pass exactly as before, which confirms the move changed nothing.